The `_Lib2` source files pull in namespaces and aliases they never use, including `RENBERIO.DQP` and several `RENBERIO.SysLib` sub-namespaces. This clutters the headers and ties the library to other assemblies for no reason. The wanted outcome: each file declares only the namespaces it actually needs.

The header of this `_Lib2` partial file imports `RENBERIO.DQP`, `RENBERIO.SysLib.SysTable`, `RENBERIO.SysLib.Lib`, `RENBERIO.SysLib.DataLib`, `RENBERIO.SysLib.SysForms` and a static import of `RENBERIO.SysLib.Const3`. As far as I can tell, nothing in the body needs them. They probably carry over from when the code lived with those subsystems. Keeping them makes this file look dependent on the DQP and form layers. That matters now that the Win32 drawing helpers are being pulled into their own `RENBERIO.SysLib.WinAPI` namespace, and I want `Lib2` to stand on its own.

I plan to drop only those project-internal usings and leave the System and VisualBasic ones alone, since trimming those is a separate cleanup. The sibling `_Lib2` files need the same treatment: unused aliases such as `B`, `DQP`, `DB`, `D` and `Z`, and a stray `RENBERIO.DQP` import. One of them declares `_Lib2` without `partial`, which has to become `partial` so all the parts compile as one class.

The risk is an extension method or a static member from `Const3` that is used without qualification. Such a use would only show up as a compile error. The real check is a clean build of the whole project, plus a search for any `Const3` member names this file still uses.